The property view-models for breadcrumbs, accordions, radio-button groups and similar controls are full of redundant casts on fields that already have the right type. The casts add noise and hide the real types. The same logic should read cleanly without them.

In this class, GetButtons already takes a Breadcrumbs parameter. It still casts it to ItemsControl before enumerating Items. The Selection property getter and setter cast the breadcrumbs field to Breadcrumbs on each access. The setter guards the assignment so that an empty value, or one equal to the current Selection, is ignored. The casts are probably left over from when these members had a base type. As long as breadcrumbs and the parameter are typed as Breadcrumbs, the casts change nothing at runtime, so I can drop them and use the members directly. The guard condition and the overflow-marker skip stay exactly as they are.

The same cleanup applies across the sibling view-models: accordion.Items, radioButtons.Items, control.Items, and the SiteMapItem cast on Items[0]. I need to confirm each field's declared type. If Items there is a typed list, a removed cast still compiles. If it is a non-generic collection, it won't. The compiler will catch these cases. Behavior is unchanged, so the existing tests should pass without changes. A quick check that setting Selection to an empty string leaves it unchanged is still worthwhile.